Calls to the string lookup and a few other params-style helpers across the UI code still pass an explicit empty argument array, as in `DataString.Get("KEY", new object[0])`, even when there is nothing to substitute. It is noisy, makes the calls that really do take substitution arguments harder to pick out, and allocates an empty array for no reason. The wanted outcome is that every such call passes only its real arguments, with unchanged behaviour: the same strings, the same popups and the same delegate and navigation calls. The hero skill detail screen is part of this sweep.

In the hero skill screen, every localized string lookup hands an empty array as the trailing argument. That covers the skill-level failure popups in the validity check, the alert shown when someone tries to upgrade the tutorial hero outside the tutorial, the network error notice in the response handler, the skill distance labels (zoom in, zoom out, buff, debuff) and the current-skill-level format strings in the active and passive tooltips. The tutorial branch also passes an empty array to `cDelegateManager.Instance.RunDelegate("tutorial_focus_click", true, ...)`. None of these sites supplies a substitution. The array is boilerplate, and it hides the real arguments.

The other UI files I'm touching show that `DataString.Get` also accepts real arguments through an object array, for example the remaining-day text in the lobby that passes a token and a day count. This suggests the trailing parameter is a `params object[]`. If so, leaving the argument out makes the compiler pass an empty array anyway, so the lookup sees exactly what it saw before. I should still confirm the signatures of `DataString.Get`, `RunDelegate` and `GotoNavigation` before the sweep. If one of them has an overload that takes only the key, dropping the array would bind to that overload, and that overload could behave differently.

I could have added a separate key-only overload or wrapper to make the intent explicit. That adds API surface, though, and it creates exactly the overload-resolution ambiguity I want to avoid. Relying on `params` keeps each call site honest with no new names. Deleting the empty array is mechanical and needs no other change.

There are edge cases to keep in mind. Calls that pass a non-empty array, such as `UI_TEXT_REMAIN_TIME_DAY` with its token and value, must stay exactly as they are. Only literal `new object[0]` goes. The `LocalDefine.GetConcatString(new object[] { ... })` calls in the tooltip code build real argument lists, so they stay too. Where `string.Format` wraps a lookup, as with `UI_LABEL_CURRENT_SKILL_LEVEL`, only the inner empty array goes. The format arguments, the skill level and the max level, remain. I also have to watch for a `RunDelegate` overload whose bool parameter could be confused with a params element. If the trailing parameter is `params`, then passing the string and `true` still binds to the same method.

The same cleanup runs through the lobby, the infinite ordeal and infinite challenge lobbies, the strengthen-stone material popup (including its `GotoNavigation(..., NewLand)` call) and further UI files. All of them should follow the same rule so the codebase ends up consistent. Once I'm done, a search for `new object[0]` should come up empty wherever the callee's trailing parameter is `params`.

For verification, the important part is that nothing observable moves. The project must compile, with no call site silently rebinding to a different overload. A test worth having checks that `DataString.Get` returns the same text for a key whether it is called with no extra arguments or with an explicit empty array. The tutorial focus-click delegate should still fire during the tutorial path of the skill screen, and the skill-level failure popups should still show the same title and phrase text.